The method that reads the UCI configuration file and builds the list of UciDataSourceInfo entries carries clutter that makes it harder to read and produces compiler warnings. There are stray double semicolons, a catch variable whose message is copied into a local and never used, a parsed DBMS key that is never read, redundant parentheses and copy-through temporaries. I want the method cleaned up so it reads plainly and builds without those warnings. Its behaviour must not change: the same pairs, the same handling of malformed lines, and the same empty result on any error.

GetUciDataSourceInfo reads the configuration file lazily with File.ReadLines and walks each line. Any line containing '<' adds a data source name to lstItemsAll. A DBMSTYPE line is split on '='. When the split gives exactly two parts, the second part has its spaces removed and goes into lstServerTypeAll. After the loop, if the two lists have equal counts, names and types are paired by position into UciDataSourceInfo objects. Every exception falls into a catch that copies e.Message into strError and then discards it, and the method returns whatever list it has built. Several locals do nothing. strLine only mirrors sLine. strDbmsKey holds the first split part and is never read. In the pairing loop, strReturnLine only mirrors sLine. strError is assigned and dropped. Two list declarations end in an extra ';'. These cause unused-variable warnings and add noise, but they do not change any result.

I plan a pure tidy-up. I drop the unused locals and the empty statements, remove the extra parentheses around the count comparison, and change the catch to catch (Exception) with no variable. I rename RecordSets to uciDataSourceInfo, because it is one record of that type, not a set. In the read loop I keep the strReturnLine local that is assigned from sLine, along with its existing comment, so the parsing body stays untouched. I could also fold the whole read loop into LINQ or restructure the pairing, but that would touch the logic, so I leave the structure and the comments alone.

The edge cases must stay exactly as they are. A DBMSTYPE line with a second '=' is still dropped, so the counts differ and the method returns an empty list. A read error during enumeration still lands in the catch. No pairs have been added before that point, because pairing only runs after the read loop finishes, so the list comes back empty. The pairing still indexes lstServerTypeAll by iIndex, protected by the equal-count check. Nothing outside this method should need to change, because the signature and return type stay the same.

Tests should cover four cases against sample config files. A well-formed file should produce matching name and type pairs, with spaces stripped from the type. A DBMSTYPE line containing two '=' characters should produce an empty list. A missing or unreadable file should produce an empty list with no exception. And a name line without a matching DBMSTYPE should produce an empty list. If these pass both before and after the cleanup, they show the behaviour has not changed.